Rolling back the DCS-compatibility migration on SQLite loses every qualification type's expiry period: the split period columns are dropped and ExpirationPeriodInMonths comes back holding whatever WorkerType held. Now that the forward migration carries month counts into the new period columns, the rollback should carry periods back as month counts too.

Right now Down drops ExpirationPeriod_ID, _Quantity and _Unit outright. It then renames QualificationTypes.WorkerType back to ExpirationPeriodInMonths with no conversion, so the restored column holds worker-type data, not months. Up now renames the column to WorkerType, moves each month count into the period columns as unit 1 (DateTimeIntervalUnit.Month), and clears WorkerType. So the natural inverse is to fill WorkerType from the period columns before they are dropped and let the existing rename finish the job. This reuses the column Down already renames and needs no new column and no copy step.

I'll run a single UPDATE with a CASE on ExpirationPeriod_Unit. Unit 1 gives the quantity. Unit 2, which I take to be years, gives quantity times 12. The quantity is probably stored as a real, so I cast to INTEGER, which truncates fractional values. Any other unit, or a null period, falls through the CASE with no ELSE and ends up NULL. Periods in other units are dropped rather than guessed. The UPDATE has no WHERE, so any worker type stored in that column is overwritten, but the rename would have discarded its meaning anyway. Both comments need updating to say this. A test should migrate up, store periods in months, years and another unit, roll back to AddNumericFieldDefinition, and check ExpirationPeriodInMonths reads 6, 24 and null.